Local variables in the store screen's character-handling methods have cryptic names. DressCurrentCharacter, ChangeCharacterRight and ChangeCharacterLeft use `_characterC` for the store character's GameObject and `_character` for its StoreCharacter component. The leading underscore makes them look like fields, and the suffix says nothing, so it is easy to confuse the GameObject with the component. The goal is descriptive local names that make that distinction obvious, part of a wider readability cleanup across the Unity scripts. Behaviour must not change at all: same null checks, same activation order, same Dress and ChangeStoreCharacter calls.

Each of the three methods reads globalDataModel.CurrentCharacter.storeCharacter into a GameObject local called `_characterC`. DressCurrentCharacter null-checks it, fetches the StoreCharacter component into `_character`, null-checks that too, and calls Dress. The two switch methods grab the current store character, call _houseGame.switchCharacterRight or switchCharacterLeft, and point the camera at the new character's head. They then deactivate the old GameObject, reassign the same local from CurrentCharacter.storeCharacter, activate it, call Dress on its component, and finish with ChangeStoreCharacter. Because the local is reused, the old character is switched off before the variable is pointed at the new one.

The names are the whole problem. An underscore prefix usually marks a field in this codebase, for example `_houseGame` and `_hiUID`, so `_characterC` reads like member state when it is really a throwaway local. I'll use `storeCharacterObject` for the GameObject and `storeCharacter` for the component, matching the `storeCharacter` property they come from and keeping the object/component pair clear. I'm keeping the reuse of one local in the switch methods rather than splitting it into previous/next variables. Splitting might read slightly better, but this pass is meant to be a pure rename, and restructuring would invite mistakes in the deactivate-then-activate order. The existing inline comments still fit, so they stay.

It needs care in a few places. Every use inside each method has to change together, including the reassignment and the final GetComponent<StoreCharacter>().Dress() call. Nothing else should move: DressCurrentCharacter keeps both null checks, and the switch methods keep calling Dress through GetComponent without a null check, exactly as now. Because these are method locals, nothing outside the method can depend on their names. The same cleanup is happening elsewhere, such as the cryptic locals in CharacterControls and HouseBuilder and the redundant casts, but those are separate edits.

There is no new logic to test. The check is that the project still compiles and that, in the store, cycling left and right still hides the previous character, shows and dresses the next one, and keeps the camera on the new character's head.